When a touch drags a paddle, the paddle takes on the camera's depth as well as the touch position. It then sits at the camera's z rather than in the playing plane in front of the camera. Both paddles should follow the touch in x and y only and stay at z 0.

In TouchDragTransform, a touch in the lower half of the screen moves playerRed and a touch in the upper half moves playerGreen. Each paddle's position is set straight from Camera.main.ScreenToWorldPoint(touch.position). That Vector3 keeps the camera's z, so the paddle is pulled to the camera's depth instead of staying in the plane where the game happens. I cast the result to Vector2 before assigning it. The implicit conversion back to Vector3 then fills z with 0 and keeps the world x and y.

I could instead pass a screen point whose z holds the distance to the plane. That depends on where the camera happens to be, so the cast is simpler. The same fix goes into both branches. Other drag scripts probably need the same check. The tests should assert that z is exactly 0 after a drag for each paddle, with x and y unchanged.